When a new walking exam is started, the left/right toggles and their texts in the characteristics, walking-axis, taligrade, plantigrade and digigrade sections still show values from the previous exam. They should come up cleared, like the images, so stale findings are not carried into a fresh exam.

Right now the reset path for a new walking exam collapses the finding images such as img_PhysiologiqueDigit_G1, img_HyperPronation_G1 and img_Supination_G1, then builds a fresh EX_Marche with the current Exma_ID. Nothing touches the left/right toggle controls or their texts inside the wrap panels, so they keep whatever the last exam set. The images are cleared, but the toggles that a new exam shows are not, which leaves misleading state on screen.

I plan to call a shared ResetLeftRightControls helper on each affected panel: wpCaracteristics, wpWalkingAxe, wpTaligrade, wpPlantigrade and wpDigigrade. Going panel by panel is better than naming every toggle by hand, which is easy to get wrong when controls are added. The other exam screens need the same treatment for their panels. One of them calls the panel wpMuclePlantaire, an unclear spelling, so the call has to use the name as it stands. I still need to check that the helper finds nested toggles. A test should fill in the toggles and texts, start a new exam, and confirm every side is back at its default.